On the match-3 board the pickaxe button does nothing useful when the player has no pickaxes left. It should open an out-of-pickaxes offer showing its price in hints (3 pickaxes for 14 hints), with a buy button and a close button. The pickaxe itself should also show its head sprite. Without this, players can never restock pickaxes, and the pickaxe tool flow cannot be exercised end to end on level 1.

Right now the board setup binds the pickaxe sprite and count (M3BoardView.PickaxeSprite, M3BoardView.PickaxeCount). It instantiates the "Pickaxe" prefab and adds a PickaxeController to it. Nothing gives that controller a visible head, and no M3OutOfPickaxesView exists under the UI root. So when the count is zero there is no view to open. I'll add a small static helper next to the settings builder, following the same pattern. It puts a "Center" sprite using the "Pickaxe" image under the controller's transform. It then creates the M3OutOfPickaxesView through the existing View<> helper with an M3OutOfPickaxesViewHandler. On that view it binds a text binding for Price and click bindings for Click on "ButtonBuy" and Back on "ButtonClose". I call the helper right after board.Pickaxe is created, because it needs that transform. I'm keeping it a separate function rather than inlining it into the long board block, so the pickaxe wiring stays readable in one place.

The 3-for-14 pricing and the purchase logic probably live in the handler and state code, which I still need to check. The test should pin down several things. On a fresh level 1, tapping the pickaxe opens the offer, not the choose-cell view, and its Price reads "14". Buying leaves 3 pickaxes and 1 hint, and PickaxeCount reads "3". After that, a tap opens the choose-cell view, and one tap on a cell pops it. The count drops to 2, the board still has 25 tokens, and the steps read "10".